The UI tests keep reading control state through casts such as ((Control)r["panel5"]).Visible and ((Control)r["lblnazov"]).Text. That noise makes long assertions hard to read and repeats the same cast hundreds of times across the test files. Reading a control's text or visibility by name should be a one-call operation on the test run object. The tests should check exactly the same things as before, and they should get shorter and easier to scan and extend.

Right now every test that inspects the form indexes the ProgramRun by control name, casts the result to Control, and reads .Text or .Visible. Some test classes wrap the text case in a private static Text(ProgramRun, string) helper. Other classes inline the cast everywhere, including inside LINQ selects over lists of control names. So the same lookup is spelled three or four different ways. That is the need here: readability and consistency, not a behaviour bug.

I'll give ProgramRun two read helpers, Text(name) and Visible(name), and switch every read site to them. Extending the existing private Text helpers would help one file at a time and still leave Visible cast everywhere. Putting the helpers on the run object lets every test class share them. In this file the private Text wrapper stays but now just forwards to r.Text, and the call sites inside Select and the "PO" check call r.Text directly. Writes such as setting .Text on a textbox, and ComboBox-specific reads like Items or SelectedIndex, keep the explicit casts, because those need the concrete type. Enabled reads also stay as casts for now.

The other test files get the same mechanical rewrite. I also want to add a test that restarts the program and checks that a quoted, multi-line address with a semicolon is read back whole. That test uses the new helper. For the refactor itself, the check is that every assertion value stays identical. The suite should pass unchanged in meaning, which shows the helpers return exactly what the casts did.